When the checker loads .words entries, the code makes sure each file name has a key in folder2words twice: once before reading and again for every line read. The inner repeat and its misplaced comment make the code harder to follow. The wanted result is one clearly commented guarantee with behaviour unchanged.

For every entry whose FileName ends in ".words", the loader adds a key with an empty list to folder2words if none exists. It then opens a StreamReader and, for each line, calls Add on words[0]. After that it repeats the same ContainsKey/Add check before appending the stem to folder2words[entry.FileName]. The inner check can never fire, because the key already exists before the reader opens. It only costs a lookup per line. Its comment explains the empty-entry case, which is what the outer check actually handles, so it sits in the wrong place.

I keep the outer check, because it is the one that gives a key to entries with no lines, and I move the comment above it. I drop the inner check and leave the append as it is. A test should pin down two things. An empty .words entry still ends up with an empty list in folder2words, so Save probably still rewrites it. A non-empty entry collects each line's stem in order.